Clicking a get-way entry in the custom material list whose position matches no chaos fort throws, because the click handler reads the fort's state without checking it exists. Such an entry has no zone to travel to, so clicking it should quietly do nothing.

OnClickSelectCustom plays the window sound and then reads this.fort.state right away. But fort stays null when UpdateInfo finds no fort for the given position, and the existing comment already says reading the state needs a found fort. So any entry for a non-fort place throws a null reference on click. Without a fort there is no zone to look up through GetZoneByFortId, so I add an early return when fort is null. I place it after the sound plays, so the click still gives audio feedback. I prefer this to building a placeholder fort in UpdateInfo, which would fake a state for something that does not exist.

The test loads the chaos_dun table and calls UpdateInfo with a position that is probably no fort, 999. It then fires the click and asserts that nothing is heard on req_goto and that no exception escapes.